UpdateSeriesOrder is hard to read. Its locals have opaque names: numArray, num3, a boolean called id, and attributes2. The comment has to explain what numArray holds. Whoever maintains the chart's series-reordering logic must decode these names before they can trust the code. I want the method to read clearly through meaningful local names, and its behaviour must stay exactly the same: same renumbering, same mask handling, same data reorder call.

Today the method runs only when RepaintFlags.SeriesSwapped is pending, and it clears that flag. It walks m_chart.Series and gives each series its position index. Along the way it records each series' previous number in an int array sized m_seriesCount, and it tracks whether any number actually changed. If nothing changed, it clears MultiFlag.SeriesOrder on AllSeries. Otherwise it sets that flag and passes the array of old numbers to IDataEx.ReorderSeries. The logic works, but the names hide it. "id" is a boolean meaning "nothing moved", "num3" is the old number of the current series, and "numArray" is the list of old numbers in the new order.

I'll rename the locals only: oldSeriesNumbers, oldNumber, unchanged and seriesAttributes. I'll also update the comment that refers to the array by name. The control flow, the conditions and the calls stay untouched, so no caller or other file needs to change. The existing behaviour also stays as it is, including the unchecked cast of m_data to IDataEx and the reliance on the series count matching m_seriesCount. A regression check should pin that old numbers 2,0,1 become 0,1,2 with ReorderSeries receiving [2,0,1]. It should also pin that an already ordered list clears the SeriesOrder mask and skips the reorder.